The screen-level tests do not cover two behaviours users rely on. The export form must refuse to open when the company ID is invalid, or when no folder exists for a well-formed ID, and show the corresponding message. The contra-account filter must list only the rows that still lack a ledger account. Tests should lock both down against regressions.

The existing tests drive the screen through helpers. ImportOtpCsv loads a sample file. Find locates controls by name. Click presses a button, answers any dialog through a callback, and returns the texts it saw. I want one test for the export guard. It first sets every row's contra account to "311". That way the refusal can only come from the company ID, probably not from an earlier check on missing accounts. Then it presses btnShowExportForm twice. The first press uses tbxCompanyId set to "1", which should produce a message containing "cégazonosító nem megfelelő". The second uses "002", which should produce one containing "Nem található 002 sorszámú". I use Assert.Collection so the test fixes both the order and the count. An extra or missing popup then fails it.

For the filter, I give only the first row a contra account. Then I set cmbFilteringContraAccount to index 1 and check that ImportDataTable.DefaultView.Count is 3. That count relies on the sample CSV, which probably has four rows, so I need to confirm it. Index 1 probably means "without ledger account", and that needs a look too. Asserting on the view count checks the RowFilter itself rather than the grid.